This button can't report whether it is allowed to be visible, because AllowVisible can only be set. It also gives no answer when score-change code asks it to animate. Both should work so the button behaves like the other score-animation clips and the project builds.

Today the AllowVisible override on this button has only a setter, marked NoInlining. Any code that reads the property on the button fails. The setter probably stores into the allowVisible field, so a getter that returns that field is the obvious fix. I still need to check that the setter really writes allowVisible in every path. Otherwise the getter would report a stale value.

The button also has to satisfy IScoreChangeAnimation. A plain button has no score animation of its own; per the doc comment, only an event type can give it one. So ShowScoreAnimation should finish at once with false. I'll return Task.FromResult(false) rather than write an async method, which avoids a state machine for a value that is always known. That needs the System.Threading.Tasks import. I'll implement it explicitly so it stays off the button's public surface, and keep NoInlining to match the other members. Callers that await it should get false straight away and move on without waiting.

Tests should pin down two things. Reading AllowVisible after setting it returns the value just set. Calling ShowScoreAnimation through the interface gives a completed task with the result false.